The new-game-plus test checks that bestiary progress survives a restart, but it covers only one page, the ghoul. A second bestiary entry, the ice creature, should be covered as well. This pins down that every opened page carries over, not just one particular key.

Today the test seeds BestiaryGhoul alongside the other saved prefs. It walks through the skill place and starts a new game plus. Afterwards it asserts that BestiaryGhoul is still set, while keys like SkillPlace, HeroSkill_1, Prolog and pointNumber are gone. With a single bestiary key, a reset that spares only that one name, or one that happens to keep it, would still pass. Other tests around this one are being tightened in the same spirit, so I want this one to catch a regression that drops other bestiary pages.

I'll seed BestiaryIceCreature next to BestiaryGhoul before loading the scene. I'll then assert that both keys exist after the new game plus. I'm folding the check into the existing HasKey assertion with a conjunction rather than writing a separate assert, which keeps it in the same shape as the negative assertion below it. Nothing else in the flow changes. The level, kills and equipment checks and the removal of the other keys stay as they are.